The main window's code no longer builds as one form. Two parallel enums describe whether a device was inserted, updated or not added. The grid-action enable calls here also no longer match the helper's current parameters. Make it compile without changing any behaviour.

Main is a partial class spread across several files. Another part declares AddOrUpdateSwitchState with None, Add and Update. This file has its own result enum with None = 0, Insert = 1 and Update = 2. These are the same three outcomes under two names. I drop the other enum and keep this one. I give it Add as an alias of Insert and NotAdded as an alias of None, so callers that use those names keep compiling with the same underlying values. The alternative is renaming every caller, which touches far more code for no gain. Anything that compares or stores the numeric values still sees 0, 1 and 2.

EnableSimultaneousGridActions is probably now declared with four boolean parameters. Both calls here, one disabling before work and one re-enabling afterwards, pass only the first argument. I pass false for the three extra flags, as the other call site does. I still need to check that this reproduces the old behaviour. A test should pin down that the aliases equal Insert and None, and that grid actions are disabled during the operation and re-enabled afterwards.